When an angular connection's bolted side sits on a column flange, the bolts come out too long. The grip is worked out from the member's full thickness through the section instead of from the wall the cleat actually clamps against. For a flange face, only the flange and the cleat leg should be in the grip. The bolts in a standard beam-to-column cleat connection have to be listed with correct lengths. A pair of cleats on a beam web has to give the same results as it does today.

Today AngularConnectionGeometry computes throughFirst and throughSecond with ThicknessThrough along each face's normal from its root. BuildCleat then adds that to the leg thickness, and also to the mirrored leg when the first side is a doubled pair. For a web face this is the web itself. For the outer face of a column flange, though, the ray probably crosses the whole section, so the second side's grip is far too large and the bolt length is wrong.

What the bolts actually grip is the wall just behind the face. GussetGeometry already has ThicknessBehind, which finds the nearest opposite-facing face behind a given face. I'll make it internal and use it for both sides, wallFirst and wallSecond, passing those into BuildCleat in place of the through-thicknesses, for both the main cleat and the mirrored one. That beats writing a second flange-aware version of ThicknessThrough, and it keeps gussets and cleats measuring grip the same way. A web is a single wall, so the paired-web case should come out unchanged. The through values are still computed, so I need to check whether anything else still depends on them.

The existing test only bolts a pair to two beam webs, so I'll extend it. The host gets an extra floor point, and the user files are reset so the defaults apply (L 80x8, M16). Then an IPE 200 is connected to an IPE 300 column's flange, with the second side bolted rather than welded. The test should check the placed-part count and the exact M16 lengths: four shorter bolts through each cleat leg and the flange, and two longer ones through the pair and the web.